Every gRPC streaming adapter repeats the same subscribe-read-forward loop. Each copy carries its own comments about cancellation and end of stream, and the copies are starting to drift apart. The read loop should live in one shared place, so that each adapter only states which stream it opens and how one message becomes an event. The adapters should also be constructible directly.

Right now GrpcStreamOutputFormatAdapter overrides GrpcLoopImplementation. It opens ObserveOutputStreamsFormat with a StreamInfoFormatSubscription and the token, and it disposes the call through a using. It loops while the token is not cancelled and MoveNext returns true. For each message it raises OnEventReceived with EntityId, StreamIndex cast to ushort, and Format. The input, name, dynamic-info and signaling adapters carry near-identical loops. I'll split each override into two pieces. CreateEventStream returns the AsyncServerStreamingCall, typed on the update message. HandleEvent maps a single message. The loop, the disposal of the call and the cancellation handling then belong to GrpcBaseAdapter, which I still need to change to match, probably as a generic over the message type. Separate virtuals suggested by the code, one per concern, would keep the duplication.

The mapping stays exactly as it is. The ushort cast still wraps indexes above 65535, and that comment moves with it. Each file needs Grpc.Core for AsyncServerStreamingCall. I'm adding Communication.Interfaces too, probably for the base type's generic constraint or event type. The constructor becomes public so tests and callers can build an adapter directly. Tests should pin down three things: HandleEvent forwards EntityId, the wrapped index and Format unchanged; the base loop stops on cancellation or on server end of stream; and the base loop disposes the call.